When a tag or code is read in the scan dialog, the recognized value is handled more than once: the add-tag offer can appear twice instead of once. A read value should be applied exactly once, after the dialog has closed, and a timeout should still report a wrong tag only when nothing was read.

When the scanner page goes away, the cleanup handler unsubscribes from `Page_Disappearing` and `IOSCancelled`. Then, if `_recognized` is set, it resolves `HomeViewModel` and calls `ApplyFilterWithTagAdding(_recognizedValue)`. Otherwise, if `_timerElapsed` is set, it calls `ProcessWrongTag` on `MainPage`. The recognition path probably applies the value as well, so one read runs the filter and add-tag logic twice. It may also run while the popup is still closing, which can stack a second `AddTagDialog`. I want `OnRecognized` to be the single place that applies the value, after the popup has closed. I need to check that it really does that, and make it do so if not.

I will not add a guard flag to the disappearing handler. Instead I will drop the apply call from it, so it only handles the timeout case with `!_recognized && _timerElapsed`. That keeps the rule that a recognized value beats a timeout. A test should hold a tag in the scan dialog and then assert that the popup stack ends up with exactly one `AddTagDialog` holding that value. It should also show that a timeout with no read still reports a wrong tag.